When an appointment already has an arrival and the user records another, the app asks "Sovrascrivere?". Answering "No" should keep the existing arrival, but the device's local copy still gets the new time and position. A declined overwrite must leave the device data untouched.

In the arrival handler, the code reads the current location and time and calls dao.SetDatiArrivo(id, dateTime, latitude, longitude) right away. Only after that does it build the onCompleted callback that the save flow invokes. So the local row is rewritten before anything is decided, and the server side probably honours a "No" while the device copy still changes. The fix is to move the SetDatiArrivo call into onCompleted, ahead of the `if (result)` branch. The local write then happens only once the flow finishes. It still runs for both values of result. I assume a declined overwrite never reaches the callback, and I still need to check that the confirmation path works that way.

For the test, I extend the existing scenario where the appointment is downloaded again into an emptied device and a second arrival asks "Sovrascrivere?". Before tapping, I set the GPS to a different point, 45.5, 9.3. I then choose the second button, "No", and assert that latArrivo is still 45.4642000000. That pins down that a refused overwrite leaves the arrival latitude on the device unchanged.